The memory list handed out by the hardware-info code changes under callers when memory is read again. A list obtained earlier gets emptied and refilled in place. Callers should be able to keep a list they received and have its contents stay as they were when they got it.

Right now ReadMemory queries Win32_PhysicalMemory and then calls memoryList.Clear() on the static list shared by every instance before adding entries. Any caller that still holds that list object sees it emptied and refilled. The doc comment on the field even warns about this. The cause is that the same object is reused and handed out again. Clearing does stop duplicates from piling up, but it aliases every earlier result. I would rather assign a fresh List<MemoryInfo> to memoryList at the same point. That still prevents duplicates, and earlier references keep their contents. A copy-on-return getter would work too, but swapping the field matches how the sound, serial, partition, video, disk and net readers are changing, so I'll do the same here.

The doc comment has to be updated to say that each read stores a new list. The static field stays shared, so a reader that runs at the same time as a read may still get a partly filled list. A test should read memory twice, keep the first list, and check that its count and entries don't change after the second read. It should also check that the second read holds no duplicates.